The element base class keeps the ids of an element's nodes in an internal array named `die`, and the node count in a field named `deu`. Neither name says what it holds. That makes the frame, cable, tendon and area code in the SAP layer hard to read and easy to misuse. For example, `f.die[0] = n.mId` does not read as "set the first end node". I want both fields to have descriptive names, with every reader and writer updated. Nothing may change in behaviour: parsing, text output and model export must produce exactly what they do today.

Today the frame code in this file uses `die` directly everywhere. The parser looks up each end node by name. If the lookup fails, it falls back to `mSapNodes.establishByName`, and when it gets a node it writes `n.mId` into `die[0]` or `die[1]`. `ToString` and `BuildDefinitionString` put `die[0]` and `die[1]` between `StringTable.sgk` fragments. The merge routines fetch `n1` and `n2` from `mSapNodes[die[0]]` and `mSapNodes[die[1]]`, then call `GetSpecialPoint` and merge any end node the model does not report. A second class further down the file follows the same pattern in its own `ToString` and merge method.

The problem is only naming. `die` and `deu` on `StructElem` carry no meaning. The class summary has to explain in brackets that `die` holds the node ids. The tendon code has a comment for the same reason. I want the names themselves to say it, so I'll rename `die` to `mNodeIds` and `deu` to `mNodeCount`. That matches the `m` prefix already used by `mId`, `mEndRelease` and `mAxisCurve`.

The code suggests a shortcut. `StructElem` already has a `joints` property that wraps the array, plus `NodeA` and `NodeB`. I could route the SAP classes through those and leave the field alone. I don't want that, for two reasons. First, `NodeA` and `NodeB` return -1 when the array is short. The merge code would then index `mSapNodes` with -1 instead of failing the way it does now, which is a quiet change in behaviour. Second, the parser writes single slots, and the `joints` setter replaces the whole array, updating the count as it does. Renaming the field keeps every access exactly as it is. Only the identifier changes. I'll keep `joints`, `NodeA` and `NodeB`, but point them at the renamed field.

A straight rename has few edge cases, but I'll check some things. The `StringTable.sgk` keys in the formatting methods stay the same, so the output text stays the same; I'm only swapping the array reference. `SAPArea` resizes the array from `NUMPOINTS=` and fills up to four slots, and its constructor sets the count from `nodeIds.Length`. Those need the new names, with the same sizes. `flipElem` reverses the array in place, and the polygon-normal and drawing code pass or enumerate it. All of these must refer to the renamed field. I should also confirm that nothing finds these fields by name through reflection or serialization. They are internal, so probably nothing does, but it still needs a look.

Because the field lives on `StructElem`, every subclass and helper that touches it has to change at the same time, or the build breaks. That means this file's frame classes, `SAPCable`, the tendon class (including its comment that names the indices), `SAPArea`, and `StructElem` itself, including the class doc comment. I'll search the whole project for `die[`, `.die`, `deu` and bare `die` so I don't leave a reference behind.

For tests, I'd pin the observable output. For a parsed frame, `ToString` and `BuildDefinitionString` should give the same strings as before for the same input. Node ids should land in slots 0 and 1, whether the node was found by name or created with `establishByName`. An area parsed with `NUMPOINTS=4` should report four points in order. `flipElem` should swap `NodeA` and `NodeB`. None of these should differ from current behaviour.